When the stock roll-forward fails during a Selected Date Day End, the error is shown but the day end carries on. It writes the report, marks the date as ended and says "DAYEND DONE SUCCESSFULLY!!" even though stock was never rolled. A failed stock step should stop the day end and leave the date in process.

Right now the day end runs STARTDAYEND, STOCK, DSR and ENDDAYEND one after the other. Each step catches its own SqlException or Exception and shows a message box (STOCK uses "ERROR - 583" and "ERROR - 587"), and the next step runs anyway. So an item like the ones the item sheet import writes, which probably lack the alternate unit columns the roll-forward reads, makes STOCK throw. The report and the end mark are still written, and the success message still appears. The day looks closed with wrong stock.

I'll have STOCK return a bool: true when the try body completes, false from both catch blocks. The caller returns before DSR and ENDDAYEND when it gets false. I'm not wrapping everything in one outer try, because failures in the other steps should keep the current show-and-continue behaviour. The start row stays in place, so other machines still see the date as in process. The existing finally in STOCK still runs. The comment above the calls needs updating to say this. A test should seed such an item and check two things: that no success message appears, and that AUTO_DAYENDINFO.DayEnd is not "Y" for that date.